In the migration property classes, local variables have names that tell a reader nothing, such as `dictionary`, `list`, `text`, `val`, `source1` and `imageFlePath2`. In this file, a lambda that checks for the Color1 entry and the helper that builds a color struct both use `dictionary`, and the helper's variable is really a list. Rename these locals so the code says what each one holds, with no change in behavior.

In this file, the `values.Any` lambda casts each element to `Dictionary<string, object>` and checks whether its "Name" is "Color1". It calls that element `dictionary`. `GetColorDictionary` also has a local called `dictionary`, but it is a `List<object>` of ColorIndexEnabled, Value and Transparency entries. That name is misleading, so I'm renaming the lambda variable to `colorEntry` and the helper's local to `colorProperties`. Both are local scope, so nothing outside the methods is affected. The lambda still dereferences the `as` cast without a null check, exactly as it does today. I'm not touching that in a rename.

The same cleanup goes through the sibling property classes and the V30/V24 helpers. Generic `list`, `text`, `val`, `obj`, `source1` and `imageFlePath2` become names that describe their contents. In one place a temporary that only gets returned is folded into the return statement. None of this changes output, so the existing migration tests should still pass. They are what pins the behavior: the produced Color struct and Color1 detection must stay identical.